The image-loading coroutines in HomePage (LoadHeadImg and LoadHead2Img) create UnityWebRequest objects and never dispose of them. Each avatar load leaks native request resources, and Unity may warn about undisposed requests. Every request should be released once its coroutine finishes, whether the request succeeds or fails.

Right now LoadHeadImg and LoadHead2Img each build a UnityWebRequest through UnityWebRequestTexture.GetTexture, yield on SendWebRequest, and then branch on isNetworkError or isHttpError. Nothing calls Dispose, so the native handle and download handler stay alive until the finalizer runs, if it runs at all. Adding explicit Dispose calls in each branch would work, but an early return or a new branch could easily skip one. A using declaration on the local ties disposal to the end of the coroutine's scope, but it does not run when Unity stops the coroutine, because stopping a coroutine does not dispose the enumerator, so the pending finally never runs. The same pattern appears in IndexPage's LoadIcon, which should get the same treatment, and other callers probably need a look too.

I need to confirm that the texture is read from the download handler before the scope ends. That holds here because the error check and texture handling come after the yield, inside the same method. The using declaration syntax needs C# 8, so the project's language version needs checking. A test should confirm that avatars still load and that Unity logs no undisposed-request warnings after repeated page visits.